The column mapping for the counterparty fields is wrong. The counterparty's NIP is mapped to the seller's NIP, so the buyer's tax number ends up as the seller's. The counterparty's street is mapped to the buyer's NIP, so a street name lands in the buyer NIP field. Each counterparty field should reach its correct logical column, or be left unmapped, so that imported invoices carry the correct tax identifiers.

In this mapping block, each source column goes to an Enums.Columns value through AddColumn. The podmiot_* columns describe the issuing entity and go to the Sprzedawca* values. The kontrahent_* columns describe the counterparty: kontrahent_miejscowosc already goes to NabywcaAdres, and kontrahent_nazwa goes to KontrahentNazwa. Two entries break that pattern. kontrahent_nip is sent to SprzedawcaNIP, which mixes the counterparty's tax id into the seller's. kontrahent_ulica is sent to NabywcaNIP, so street text fills the buyer NIP. This looks like the two targets were shifted by one row.

The fix is to map kontrahent_nip to NabywcaNIP and set kontrahent_ulica to Undefined. That matches the building number, unit number and postal code columns next to it, which are already Undefined. I am not folding the street into NabywcaAdres, because that value already comes from kontrahent_miejscowosc. Combining the two would need logic this table doesn't have. After the fix, SprzedawcaNIP has no source in this block, and I still need to check whether anything downstream expects it to be filled. A test should load a row with distinct values and assert that NabywcaNIP equals the kontrahent_nip value and that the street value appears in no NIP field.